Every request the ID-card query tool makes goes to one fixed web address written into the code: automatic login, the ID query, the head-photo lookup, the birthplace lookup, balance refresh and the update check. Moving the service to another host, or pointing the tool at a test server, today means editing several places and rebuilding. The server address should be set in one place in the application's settings, with every request path built on it. The login and recharge windows should use that same address, so moving to another server is a settings change and not a code change.

Right now this form builds each request URL by joining a hard-coded base address with a path and its parameters. The startup auto-login reads username and password from settings and calls the idcard login path. ID_query and ID_head call the Idcard query and head paths with the openid, ID number and URL-encoded name. ID_Place calls the place path with the ID number. The balance refresh calls member/get_balance, and the update menu item calls checkupdate. The same base string sits in six places, so changing servers means editing all six, and any one that gets missed still talks to the old host without any warning.

I want a single value in the application's settings that holds the server base, read through idcard.Properties.Settings.Default the same way this code already reads username and password. Each URL then becomes that value followed by the existing "/index.php/..." path. I'm not adding a constant or a helper method. The settings object is already the place this project keeps configuration, and a settings value can be changed in the config file without a rebuild. Every path keeps its leading slash, so the stored value must not end with "/". A trailing slash would give a double slash, which the server probably tolerates but which I shouldn't rely on. The default value should be the base that is hard-coded now, so nothing changes for current users.

Outside this form, the new setting has to be declared in the settings designer files and in the app config with that default. I still need to check those. The new Login and Recharge forms already build their URLs on the same setting, so they need that declaration too. I should also search the rest of the project for any other copy of the old base string. Function.GetWebRequest just takes a full URL and doesn't need to change. The response handling in each method, including the state and status checks and the error messages, stays the same.

A test should confirm that each call builds exactly the configured base plus the same path and parameters it uses today. It should also confirm that changing the setting sends every request, login, query, head, place, balance, update check and recharge alike, to the new host. With the default value, the URLs should be exactly what they are now.